Members currently have the wrong account changed, or nothing changed, without being told. The profile update and the password change pick the member by a value the browser sends in a cookie, not by who actually logged in. When nothing is updated, because of a wrong old password or no login, the page still says "修改信息成功". The action pages also crash when there is no referring page. Form fields whose names merely contain "x=" or "y=" get dropped. Numeric fields pass the raw text through. Member edits should apply only to the logged-in member, and failures should be reported.

Today the member profile update and the password change both build a `where u1='...'` clause from `my_b.k_cookie("user_id")`. That value comes back from the browser on every request, so the row that gets updated is whichever member name the cookie holds, not necessarily the person who logged in. The article-review log insert takes its user from the same cookie. After each update, `my_c.genxin(sql)` is called and its result is ignored, so the success tip is shown even when zero rows matched. For the password change, that means a wrong old password still reads as success.

I want one reliable record of who logged in. The login branch already reads `dt_user` and sets the cookies, so I store `dt_user.Rows[0]["u1"]` in `Session["user_id"]` right there. The class already implements `IRequiresSessionState`, so Session is available. Both update paths and the log insert then take the member name from the Session and pass it as a parameter `@p0` instead of concatenating it into the SQL. That needs a `genxin` overload taking parameter values and returning the affected row count. The overload probably lives in the data class, and I still need to confirm it exists and reports rows affected. When the count is zero, I redirect to err.aspx with a message that distinguishes "not logged in" from "old password wrong or not logged in". Keeping the cookies as they are avoids breaking other pages that may read them.

When Session has no user, `Session["user_id"] + ""` becomes an empty string. That should match no row, which gives a count of zero and the redirect, provided no member row has an empty u1. The log insert sits inside a try/catch, so a missing session there only logs an empty user rather than failing.

Separately, every branch does `Request.UrlReferrer.ToString()`, which throws when there is no referrer. Writing `Request.UrlReferrer + ""` yields an empty string instead, and the query-string `tipurl` still overrides it. The key/value filter skips pairs whose text contains "x=" or "y=" anywhere. It was meant for the x/y coordinates of image submit buttons, but it also drops real fields such as one named "index". Checking `IndexOf(...) != 0` skips only pairs that start with those names.

For the "数字" field type, the value is currently passed through `c_string` and placed into the SQL unquoted. I parse it with `decimal.Parse` using `NumberStyles.Float` and the invariant culture, and write it back out the same way. The statement then always receives a well-formed number whatever the server culture is. An empty or non-numeric field will now throw rather than produce broken SQL. I need to check how the caller handles that, and probably show a readable error.

A test should log in and confirm the Session holds the member name. It should check that a profile update changes only that member's row even with a different `user_id` cookie, and that an update with no session redirects to the not-logged-in message. It should check that a wrong old password redirects instead of claiming success. Other cases: a request without a Referer no longer fails, a field named "index" is kept while "x=" and "y=" pairs are skipped, and a numeric field such as "1.5e2" is stored as 150.